The search code spells out its reserved field names as long literal strings in several places. These are the full-text field name, the folder GUID field name, and the marker string that identifies facet fields, and they are repeated across query building, folder grouping, facet counting and the facet listing taken from the schema. If one copy is mistyped or the naming changes, queries, folder counts and facets quietly stop matching the indexed fields. I want every use to point to one shared definition so the names cannot drift apart, with search behaviour left exactly as it is.

In its current state the search path writes out three string literals wherever it needs them. The full-text field name "TextC623975962814A5FAAD7FA1CD85DA0DB" is the default field for the main query parser, and it appears again for the parser that builds the filter subqueries. "FolderGUIDC623975962814A5FAAD7FA1CD85DA0DB" is used to read the folder field from each hit and to name the first field of the synthesized per-folder ScoredDocument. "DD420E8DDD8B445E911A0601BB2B6D53" is tested with Contains, both while counting facets on hit fields and while building the Facet list from schema.Fields.

The problem is duplication. Each literal has to match what the indexing side writes exactly. One wrong character compiles without complaint, and then searches return nothing or facets vanish. The strings are long and opaque, so a typo is hard to catch in review.

The class already calls Extensions, so I will refer to constants on it: Extensions.c_field_Text, Extensions.c_field_FolderGUID and Extensions.c_facet_suffix. That puts the names in a place the indexing code can probably share too. I prefer this to private constants in this class, because a private copy would still leave the indexer holding its own literal. I still need to confirm that these members exist on Extensions and hold exactly the current values. If they don't exist, I have to add them there with identical strings. Otherwise existing indexes stop matching.

Behaviour has to stay the same. The facet test is still a substring Contains, not an EndsWith, even though the constant is called a suffix. I am keeping Contains so that no field that matches today stops matching. The "Count" field name and the way filter field names are built from f.Name are unchanged. I should also search the rest of the project for leftover copies of these literals, for example in indexing or schema code. Any copy I find should move to the same constants, so no duplicate is left behind.

For tests, I want a query against an indexed document to find it through the text field. A folder-grouping request should return documents whose first field is named with the folder constant and has the right counts. Facet counters should cover exactly the fields whose names contain the facet marker. A small test that checks the constants equal the expected literal values would catch an accidental edit, which is the drift this work is meant to prevent.